History entries for processing exceptions use a narrow, process-control-specific severity class. Related error entries each use different classes too. Filters and severity displays therefore treat equivalent failures inconsistently. Processing exceptions should be grouped with the other errors under one common error class.

Right now HistoryItemProcessingException records its events under WorkHistoryItemClassEnum.ProcessControlFatalException. Its siblings use other classes: the fatal, break and error-stub entries share that same class, while RunError, SubError and Failed cover other error entries. I'm moving all of these to the single WorkHistoryItemClassEnum.Error class. The alternative is to keep the specialised class and teach every consumer to treat it as an error, but that keeps the fragmentation in place. Anything that compares stored EventClass values against the old class names still needs a look, including text that branches on the class. Events already stored in the database probably keep their old class values.

The ProcessingExceptionIncident.ReportIncident call in the same method now drops the workItem argument and passes only context, ex, processingContext and hev.Index. That call site has to match the updated incident signature. A test should confirm that the recorded event carries the Error class and that incident reporting still receives the event index.